On BackNavigationBar, the bindable property behind HasEditButton is named HasEditButtonButtonProperty. The doubled "Button" breaks the usual Xamarin.Forms "XxxProperty" naming convention that XAML and binding tooling rely on. It should follow that convention so the edit-button flag binds and reads like its sibling HasHomeButton.

The control exposes a CLR property HasEditButton whose getter and setter go through GetValue and SetValue on a static BindableProperty field. The field is registered under the name "HasEditButton", but the field itself is called HasEditButtonButtonProperty. The sibling field, HasHomeButtonProperty, follows the expected pattern. Xamarin.Forms looks up bindable properties by the "Name" + "Property" convention in some paths, such as XAML styles, setters and compiled bindings. The mismatch is at least confusing and probably makes those lookups fail. The narrow fix is to rename the field to HasEditButtonProperty and point the accessor at it. The registered string name and the type, owner type and default stay as they are.

Because the field is public static, any caller that refers to HasEditButtonButtonProperty by name has to be updated. That probably means code-behind, other controls or tests, and I'll search the solution for it. I'll keep no alias for the old name, since that would leave the bad name in use. A test should set HasEditButton through XAML or a Style setter and confirm that GetValue(HasEditButtonProperty) returns the value.